When an Excel sheet is imported and turned into accounting vouchers, every voucher in the batch ends up with the same voucher number instead of consecutive ones. The imported vouchers also lose the description given in the sheet's row. And when an account has a VAT rate but no VAT account set up, the import still splits off a VAT amount that has nowhere to go. The import should give each new voucher its own sequential number, carry the row's description onto the voucher, and treat VAT as zero when no VAT account is defined. Both the preview totals and the real import should follow this rule.

Inside the conversion loop each `Sanad` gets its `ShomareSanad` from `_sanadService.GenerateNextSanadNumberAsync` for the current company and financial year. The vouchers only collect in `sanadList` and are not saved while the loop runs. If the service works out the next number from what is already stored, which is probably the case, every call gives the same value, so the whole batch shares one number. I'll ask the service once before the loop, parse the result as an integer, and increment a local counter after each voucher is added. The value is written back with `ToString("D6")`. I still need to check that the service really returns plain six-digit, zero-padded numeric strings, or the format will drift. `int.Parse` will also throw if the service ever returns something non-numeric, so I want to confirm that too. Calling the service on every row and somehow shifting the result would still depend on unsaved state, so the local counter is the simpler fix.

On VAT, both the preview calculation near the top and the import loop split `mablaghKol` into net and VAT whenever `vat > 0`. If `hesabInfo.hesabVat` is null there is no account to post the VAT line to. I'll make the VAT amount zero in that case in both places so they agree. In the import, `mablaghAsli` still subtracts `mablaghVat` when `vat > 0`, but with `mablaghVat` at zero it equals the full amount, so the voucher stays balanced. The code that builds the VAT row probably already checks for a null account, but I should confirm it doesn't emit a zero-amount line.

The voucher should also take its `SharhSanad` from `row.SharhSanad`. Tests should cover three things. Importing several rows gives consecutive, correctly padded numbers starting at the service's value. A row whose account has a rate but no VAT account posts the full amount with no VAT. The row description appears on the voucher.